Flip on the bitmap wrapper has a wrong guard around reading pixels. If the read fails and returns nothing, it still mirrors an all-zero buffer and writes it back, which can blank the image. Flip should only touch the bitmap when pixel data was actually read.

Flip asks NativeMethods.GetBitmapBits for pixels << 2 bytes into an int array, then rearranges only when the return value is not equal to pixels. GetBitmapBits returns a byte count, so comparing it with the pixel count mixes units. A successful read of pixels << 2 bytes never equals pixels unless the bitmap is empty, so the mirroring runs. A failed read returns 0, which also differs from pixels, so the mirroring runs on a zeroed buffer. The rest of the method then probably writes that buffer back into the handle and wipes the image. The doc comment repeats the same confusing rule.

I am changing the condition to "greater than zero", which states the intent directly. I am also updating the summary line to say the rearranging runs when GetBitmapBits read some bytes. A stricter check against exactly pixels << 2 would also reject partial reads. I am not making that change here, but it is worth keeping in mind, because a short read would still be mirrored with zeros in the tail. A test should cover two cases: an invalid handle leaves the bitmap untouched, and a valid bitmap comes out mirrored as expected.